The `GetBytes` helpers in NorneFen's byte-conversion code (for short, ushort, int, uint, long, ulong, float and double) each start a message on the shared writer with an explicit cast to `short` for the message type. The writer's message-type parameter is changing, and these casts tie every helper to the old type. The helpers should build messages the same way as before, without depending on that parameter's exact integer type.

Every `GetBytes` overload follows the same steps. It calls `writer.StartMessage((short)1)`, writes the value, calls `FinishMessage`, and returns `AsArray()`. The comment says `StartMessage` puts a 4-byte header before the payload, so callers read the value from offset 4. The `(short)1` cast only exists to match the current signature. Since `StartMessage`'s message-type parameter is probably changing elsewhere, a hard `short` argument would either stop compiling or add a needless conversion. The literal 1 fits any plausible integer type, so I'll pass plain `1` and let the compiler convert it. I could cast to the new type instead, but that just repeats the same coupling the next time the type changes.

One edge case needs checking. If `StartMessage` has several overloads, an untyped `1` is an `int` literal and could bind to a different overload than the cast version did. I need to confirm that exactly one candidate applies and that it still writes the same 4-byte header. Otherwise every value would land at the wrong offset, and readers using startIndex 4 would break. Any other callers that cast to `short` probably need the same cleanup. A test should check that each overload returns the value's bytes starting at index 4 and that they read back to the original value.